The image field's library-file handling misbehaves outside design mode. When a runtime record has no value of its own, writing an image falls back to the design-time default file and can overwrite or delete that shared file. Clearing a design-time image wipes Value rather than the stored default id. An empty image with no existing file still creates an empty file. The displayed image can also go stale after Value changes. Runtime edits must never touch the design default, and empty input with nothing to delete should do nothing.

Today UpdateImageFile takes the file id from Value and falls back to ImageFileId when Value is null. In design mode that fallback is correct, because ImageFileId is the field's default image. At runtime, though, a record that has not set its own image has Value null. Saving an image for that record would then resolve to the default file and call FillWithStream on it, which changes the default for everyone. A runtime clear would call Library.Delete on it. So I only use the ImageFileId fallback when AssociatedPage.IsInDesignMode is true. At runtime the id comes from Value alone, so a null Value means no file, and the new-file branch runs instead. I also update the doc comment to say this.

The delete branch sets Value = null after removing the file. In design mode, when Value was null, the id actually used was ImageFileId, so that assignment resets nothing and leaves ImageFileId pointing at a file that no longer exists. I clear whichever id was used: ImageFileId = 0 if Value is null, otherwise Value = null. Separately, the else branch creates a file even when the bytes are null or empty, which gives an empty library file and a pointless id. I return early in that case.

The Value setter should also reset CachedImage, so that the Image getter probably rebuilds from the new id rather than showing the old bitmap. That matters once Value is set to null after a delete.

Tests should check four things. At runtime with Value null, writing bytes creates a new file and leaves the default file untouched. In design mode, clearing a default-only image deletes the file and sets ImageFileId to 0. Writing empty bytes with no existing id creates no file. After Value changes, Image reflects the new file.